When a player finishes a race and restarts from the beginning using the button on the result screen, no ghost of the run they just completed appears. A ghost should then appear for the next attempt. It should replay the finished run and start exactly where the player's bike starts, so the player can race against their own last run. Before the restart, while the result screen is still showing, no ghost should exist. A test should cover this path.

Restarting from the result screen returns the game to WaitingToRace, but no BikeAndCharacterGhost dialog is created from the run that just finished. The finished run is probably either not recorded at the goal, or the restart path never hands that recording to a ghost. That needs a look in the race-end and restart code in the other files. The ghost should be created when the restart happens, not when the result screen opens. That is why the test first asserts that no ghost exists while UiGameRaceEnd is shown.

The fix touches files outside this test class. I need to keep the ghost's bike lined up with the player's spawn position, because the test compares Bike.transform.position with ghost.BikeGhost.transform.position exactly. Some cases still need checking. A run that is too short could leave a nearly empty recording. A ghost could be left over from a restart that does not go through the result screen, and existing tests expect that restart to reset to a clean state.

The new test starts a race and holds KeySpeedRight until the state is Racing. It waits half a second so the recording has some frames, then sends OnTriggerEnter2D to GoalTrigger with the bike's collider to finish the race without driving the whole track. It waits for the result screen, asserts there is no ghost, clicks RestartFromBeginning, waits for WaitingToRace, and checks that the ghost exists at the bike's position. The ITestOutputHelper field and its constructor were used only for logging that is no longer needed, so I am removing them along with the Xunit.Abstractions using.